The launcher has no menu or settings state yet. It should open a window listing Play, the fullscreen and quality options, and the jump and use key bindings, and Quit. Each of these should start from whatever the player's config file already says, so the launcher shows the current setup and not just defaults.

Right now this file only declares the data shapes, Opt and Bind, with fields such as Index, Initial, Value and InFile. Nothing holds a list of them, and nothing reads the config into them. The new form needs one shared place to enumerate the options and bindings, and it needs that data filled before it builds its rows. So I'm adding a static Launcher holding the base directory, a TomlFile at config/torrinix.toml, the two options and the two binds, and a Load method. Dir and Config are plain static fields, not readonly, so tests can point them at a temp directory.

Load has to cope with missing or odd values. A key that is absent leaves InFile false. A value that is present but not one of Values, like fullscreen = maybe, falls back to Default but still counts as InFile. Index and Initial both get set, probably so a later save can tell what changed. The test should pin down that a quoted "high" maps to index 2, that an unknown value gives the default, that a bound key is read, and that an unbound one keeps its default.